When two callers share a port, the shared claim currently ends as soon as the first holder is done with it, or is never tracked for later sharers at all. A shared claim should last until every holder has released it. Otherwise an exclusive request can grab the port while shared users are still active.

Today, when a port already has a shared claim and another caller asks for shared access, the code returns a Token with a null release. The second sharer's dispose does nothing. The first sharer's dispose removes the entry from _claims even though the second sharer is still using the port. After that, an exclusive claimant sees the port as free and can take it while a shared user is mid-operation. The root cause is that a Claim has no idea how many parties hold it.

I'll give Claim a Holders count that starts at 1 and increments it when a shared caller joins. The existing claim is then reused, not replaced, so every token's release closure points at the same object. Release decrements the count and removes the entry only when it reaches zero, still inside the ReferenceEquals guard. I thought about storing a list of owners instead, but the Owner kept for heldBy messages can stay as the first holder's name.

One edge case remains: a double-dispose would decrement the count twice. That only holds if Token lacks its own idempotence guard, which still needs a look. A test should cover this: two shared claims are taken and one is released, then an exclusive request is still refused. Once both are released, the exclusive request succeeds.